The general-ledger master value list filters its period by the wrong value. The period parameter gets the current user's ID (prgvar.Aktuseradat.kruserid) instead of the period the caller chose. As a result the list shows rows for an unrelated or nonexistent period. The query should filter by the period identifier passed in the request parameters, so users see the figures for the period they picked.

The raw SqlQuery for fokonyvitorzsertek takes every filter from par: dates, cost bearers, list code and the rest. The one exception is @p_idoszakid, which is bound to prgvar.Aktuseradat.kruserid. The comment above even says so. A user ID has nothing to do with a period ID, so whenever the SQL text includes the period filter it compares against the wrong number. I will bind the parameter to par.idoszak_azonosito so the period comes from the same request object as the other filters. I won't look up the period from session or user state, because the caller already passes it and the rest of the method trusts par. I'll update the comment to match.

The type of par.idoszak_azonosito should match what the SQL expects, and I need to check this. If the type can be null, a null value passed to SqlParameter is probably treated as missing rather than DBNull, so that path needs a look. The parameter is always added even when the period filter line is left out. That stays harmless. A test should build par with a specific period and a user ID that differs from it, then check that only rows for that period come back.